Repeated message fields are being lost during deserialization. When a message such as S_C_SearchTreasure_Base_Data, S_C_SearchTreasure_Record, S_C_Get_Genius_List or panelInfo_liehun arrives and its list field was null beforehand, the parsed entries never end up on the object. The field stays null, and reward lists, records, genius nodes and position info vanish on the client. Any repeated field that is read while its property starts out null should come back holding every entry from the wire, and it should keep appending when the same field appears again later in the stream.

For each repeated field, the serializer reads the property into a local such as awards, recordList, list or info. If that local is null, it creates a new List and then runs the do/while that adds sub-items while TryReadFieldHeader keeps matching the same field number. The new list is only held in the local and is never stored back on the instance, so every element goes into a list nothing else refers to. The instance keeps null. A message whose constructor does not preset the collection therefore loses the whole field. If the field shows up again after other fields, the case runs again, still sees null, and loses that run as well.

The simplest fix is a chained assignment inside the null check: instance.awards = awards = new List<...>(). After that, the local and the property are the same list, and both the first run and any later run append into it. One alternative would be to assign the property once the loop is done. That approach adds an assignment to every path and does nothing better for the repeat-run case, so I am setting it up front instead. Where a list already exists, I leave it alone so that merging into an existing object still adds entries. The same pattern shows up in other serializer sections, including the ListRecord, listDonateItem and skillList paths and the ?? forms that should become ??=. Those need the same fix so the behaviour stays consistent, and I'll look for any remaining cases.

Tests should deserialize each affected message with the property null beforehand and assert that every element lands on the instance. A second test should split entries of one field around a different field and expect a single combined list. A third should deserialize into an instance whose list is already populated and check that the new entries are appended.